The convenience constructors of SimpleWindow do not set up the window they return. Each one builds a separate SimpleWindow internally and throws it away, so the caller's instance is left uninitialised and a second, unreachable window may be set up behind it. Any caller holding the reference, for example to set on_close_function, is working on an empty object. The shorter overloads should behave exactly like the full constructor on the same instance.

Right now the overloads taking (header, main_text, button_text, button_listener), the one adding show_item, and the one adding show_item and show_hud each run an empty constructor and then, in the body, write `new SimpleWindow(...)` with the fuller argument list. That new object is a different instance and is discarded. The object the caller gets back never runs the full constructor's setup, while the extra instance does, probably doing whatever window and scene work that constructor performs, with nothing holding a reference to it. The static helper near the top avoids this because it sets on_close_function on the full-constructor instance directly.

The fix is to chain each overload to the next with constructor initialisers: the four-argument form passes false for show_item, the five-argument form passes false for show_hud, and the six-argument form forwards to the scene-name form with "simple_window". The defaults stay the same, so behaviour only changes in that setup now lands on the returned object and only one window is built. The bodies become empty. A test should construct through each short overload and check that the returned instance is fully initialised and that only one window exists.